The app misbehaves when run under Mono on Linux or macOS. Actions parsed from a comment command string keep a trailing line ending in their text. The PrinterDataFiles folder under the user's documents is built with a hard-coded backslash, so it lands in the wrong place. Both need to work across platforms.

CommandString is split on ';' as it stands, so the last action carries whatever line ending the comment came with. That can be a bare '\n' or a stray '\r', and no action treats it as part of its text. Trimming only '\r' and '\n' from the end before splitting drops that noise and leaves spaces and the semicolons themselves alone. A test should feed a string ending in "\r\n" and check that the last action's text comes out clean.

The base path joins the Personal folder to "\\PrinterDataFiles". Mono translates backslashes in file paths but not in folder paths, so Directory.Exists and CreateDirectory get a name with a literal backslash in it. I use Path.Combine rather than a Replace like the one used elsewhere for the fixed log folder, because this path is built from two parts. Any other hard-coded folder paths should be checked the same way.